The HTML helpers carry leftover clutter that makes them harder to read and triggers compiler warnings. Both HTML_GetHttps overloads allocate a 60000-byte buffer they never use, and one of them tracks a result variable that is only ever the success code. HTML_Save names its save dialog as if it were an open dialog. Tidy these up so the code says what it does, without changing behaviour.

Both HTML_GetHttps methods, the public one that takes a URL and the static one that uses m_URL, start by allocating byte[] result of 60000 bytes. Nothing in either method reads or writes it, so it is wasted allocation and an unused-variable warning. The m_URL overload also declares theResultMessage as AppErrorCode.APP_OK and returns it at the end. As far as I can tell nothing reassigns it, so I will return AppErrorCode.APP_OK directly. I need to check the early-return and exception paths in that method to make sure none of them relies on that variable. In HTML_Save the local is a SaveFileDialog but is called openFileDialog, which misleads anyone reading it. Renaming it to saveFileDialog is purely cosmetic.

I am keeping this to the smallest safe cleanup. I will not merge the two near-duplicate GetHttps overloads or rework how the response is read. That is tempting, but it would change behaviour and needs its own testing. Nothing outside the file should be affected, since no signatures change. Behaviour should not change either: the fetch still appends the URL and the HTML to the result string and returns APP_OK, and saving still writes m_HtmlString to the chosen file. Existing tests, or a quick manual run of fetch and save, should give the same output as before.